The helpers that build known data references for a function, namely the IsEnabled, IsLocked, IsVisible and Icon references and the InstanceCounter string, each store their result in a local variable and then return that variable on the next line. The extra step adds nothing. It makes these small methods longer than they need to be, and it is out of step with the more direct style we want across the codebase. They should return their result directly. Behaviour must stay exactly the same: the same null checks, the same element names, and the same formatted string.

Each of these accessors calls DbC.RequireParameterNotNull with s_myType and its argument first. It then builds a result and assigns it to a local variable used nowhere else: isEnabledReference, isLockedReference, isVisibleReference, iconReference, or refString for the InstanceCounter case. It returns that local on the following line. The reference ones build a DataObjectReferenceValue from the function reference plus a fixed element name. The InstanceCounter one formats "Functions.{0}.InstanceCounter" with the function name. There is no bug here. The temporaries are simply noise.

I plan to return the constructed value directly and keep everything else as it is. The guard stays first in each method, so null is still rejected before anything is built. The element strings "IsEnabled", "IsLocked", "IsVisible" and "Icon" and the format string stay unchanged. The existing comments still describe what happens, including the note that a name containing dots adds path segments, so I keep them. I considered folding the four reference methods into one shared helper that takes the element name. That would change the structure more than a tidy-up calls for, so I leave the separate methods as they are.

Nothing around these methods needs adjusting, because the return types and signatures stay the same. The same tidy-up applies to the ToString of HartCloseRequestParameters in another file, which should return its literal directly too. Other spots with the same assign-then-return pattern probably exist elsewhere. Those still need a look, but they don't have to be handled here.

This is a pure refactor, so any tests should only confirm that nothing moved. Each reference method should still throw, via the DbC check, when given null. Each should still produce a reference that combines the given function reference with the expected element name. The InstanceCounter accessor should still turn "Save" into "Functions.Save.InstanceCounter".